The binding list type exposes an alias, `ygk()`, whose name says nothing about what it returns. Callers in the rack bundle importer, the rack exporter and the binding editor use it. Retire the alias so every caller uses the descriptive accessor and the code reads clearly.

`ItemList` exposes `GetBindings()`, which flattens all groups with `SelectMany`. It also exposes `ygk()`, which only forwards to `GetBindings()`. Callers still use `ygk()`. In the importer it counts existing MIDI assignments to pick `binding.uniqueId`. In the exporter it checks for and lists bindings. In `BindingEditorView` it gathers delay pairs from the rack node. Since `ygk()` returns exactly what `GetBindings()` returns, moving each caller over changes no behaviour. The uniqueId stays the count plus one.

Keeping the alias with a deprecation marker is an option, but it only delays the cleanup. Instead I delete `ygk()` from `ItemList` and update the importer, exporter and editor together. I still need to search the whole project for other `ygk()` callers, so the build doesn't break. This probably includes whatever type `GetRackNode()` returns, since that call site uses the same method name. A test should confirm that an imported bundle with existing bindings still assigns the same uniqueIds and that export output is unchanged.